The alliance window controller no longer builds against the current alliance data model and shared game constants. Alliance briefs, member details and the self-alliance record now use different field names, and the old enums for server config, mail type and member view filter are gone. The controller should compile and behave as before. Create-alliance should still be gated by the castle level. Mail from the alliance screens should open with the right recipient type. The member list sort buttons and reset should drive the current sort options. Bulk member selection should send the correct IDs.

Right now the controller reads `alliance_id` from the first recommended `AllianceBrief`, `need_verify` from the self alliance, and `uid` from each selected member detail. It passes `Enum_ServerConfig_Params.E_JOIN_ALLIANCE_LEVEL` to `GameData.GetBasicFactor` and checks `BuildingModel.GetMaxLevel` against `Const.BUILDING_TOWN`. It tags outgoing mail with `Enum_Mail_Type` values and sets `m_cur_Filter` from `Enum_Alliance_Member_View_Filter`. None of those names line up with the current model: the member detail exposes `memberId`, `name`, `allianceId` and so on, and the shared enums are now `GAME_BASIC_FACTOR`, `MAIL_SEND_TYPE` and `MEMBER_SORT_TYPE`.

The need is to retarget every call site to the names that exist now, without changing what the screens do. One option is to add more alias properties on the model classes, the way `AllianceMemberDetail` already gains `Uid`, `fix_uid` and similar getters for other callers. For this controller I'd rather use the real field names directly, `allianceId` and `memberId`, so it doesn't lean on compatibility shims that may later go away. The member-info controller moves to the lower-case fields too, so the alliance screens stay consistent.

The constant mapping needs judgement. The creation gate becomes `GAME_BASIC_FACTOR.ALLIANCE_CREATE_CASTLE_LEVEL` checked against the building at `Const.ONLINE_BASE_INDEX`, which is probably the main castle slot. The comparison stays `>=`, so hitting the threshold exactly is enough. The local variable is still called `join_alliance_level` even though it now holds the create level; harmless, but worth a look. The "mail all members" action maps to `MAIL_SEND_TYPE.PLAYER_TO_ALLIANCE` and the per-member mail to `PLAYER_TO_PLAYERS`.

The member sort is the trickiest part. The old filter had a null attribute used on refresh and on search, and the new sort type probably has no "unsorted" member. So I reset to `MEMBER_SORT_TYPE.POSITION`, which is also what the position button sets. Reset and "sort by position" therefore become the same request; I need to check the server doesn't treat them differently. The old level filter has no direct match, so I map it to `CITY_NUMBER`. Merit becomes `CONTRIBUTION` and force becomes `FORCE`. The level-to-city-number choice should be confirmed against the button labels in the view, since a player who taps "level" and gets a city-count order will read that as a bug.

The verify toggle now reads `policy` from the self alliance and still sends `!need_verify` to `RequestChangeApplyMethod`. This only works if `policy` is a bool where true means applications need approval. If the meaning is the other way round, the toggle inverts silently, so I'll check the model and the server's apply-method semantics before relying on it.

Tests should cover these points. The create button opens `AllianceCreate` exactly when the castle's max level is at or above the create-level factor, and not one level below. The two mail actions broadcast `SendMail` with the expected type and address. Each sort button and the reset leave `m_cur_Filter` at the intended `MEMBER_SORT_TYPE` value, with the page back at 1 and the search label cleared. Toggling verification flips the server-side policy. Bulk selection collects `memberId` values for exactly the checked rows, and the recommended list picks up the first entry's `allianceId` when the list is non-empty.